After the morning briefing closes, the opposition queue marks only its first action as revealed. Players still cannot see in the queue what that action will do. The front queue entry should show an icon for its effect target, or a do-nothing icon when there is no target. Hidden entries should show an unknown icon. The revealed action should also be written to the log, so the player knows what is coming.

Right now the test only checks the Revealed flag on the Queue items: true for the first, false for the other three. That proves the model state and nothing about what the player sees. I want the first OppositionActionElement in the "Queue" panel to show an "Icon" child whose background image is named after the front action's effect target. When GetEffectTarget() is null, it should fall back to "DoNothing". Unrevealed entries should use "Unknown". Tying the icon name to the target's ToString() keeps the lookup simple, though the texture assets probably need to follow that naming.

The UI element has to read revealed state and target, and it may need a refresh once the briefing closes. The code that reveals the first action also has to write the target name to the log. The test should pin down the exact icon sequence for four queue entries, check that the log contains the front name, and cover the null-target fallback.